A UI window cannot currently be closed through a common call, and callers cannot ask whether it is open. Closing should hide the window, notify its close listeners exactly once, and destroy it when configured to. Windows should also be markable as pinned so Escape leaves them open.

Today this part of UIWindow only tracks the pointer, for example clearing pointerInside when it leaves. There is no uniform close or open-state query. The game UI's close path and the canvas close helper both hide an object by deactivating it and skip objects that are already inactive, so windows should follow the same model. I'll make the open state read gameObject.activeSelf rather than activeInHierarchy, so a window under a hidden parent still counts as open. Close returns early when the window is already inactive. That keeps onClose from firing twice when several callers close the same window.

The order matters. First the window deactivates, then onClose runs, so listeners see it as closed. Destroy happens only when closeDestroy is set, and Unity defers it to the end of the frame anyway. onClose and closeDestroy are probably declared elsewhere in the partial class, which I should confirm.

The pinned flag only carries data here. Whatever closes windows on Escape still needs a look so that it respects the flag.

Tests should cover four things: a double close invokes onClose once, closeDestroy destroys the object, closing an inactive window does nothing, and the open state follows activeSelf.